The master-data import routines build every database file path by gluing a folder, a literal backslash and a database name together. The temp folder, the SQL Server instance folder and the V8 path each come from settings or system-folder lookups, so their trailing separators are not guaranteed. A folder that already ends in a separator yields a doubled one, and the resulting paths differ from those built by the sibling property-import and backup routines. Paths for the existence checks, attach/detach calls and .mdf/.ldf deletions should be well formed and consistent everywhere, whatever the folder settings look like.

In this file the same pattern appears in each import routine. strV8TempDB and strV8OrgDB are built by concatenating strTempFolder or strV9SvrInstanceFolder, then @"\", then strV8DbName. After a successful first stage, both variables are rebuilt from strTempFolder with strV8DbNameNoPrefix and from strV8Path with strV9DbName. At the end, the leftover source files are removed with File.Delete on strV9SvrInstanceFolder + @"\" + strV8DbName with ".ldf" and then ".mdf" appended. Between those points, File.Exists(strV8OrgDB + ".mdf") decides whether an empty DB from an earlier run must be detached and deleted first.

The folders come from SystemFolder.GetSystemFolder, from settings and from computed paths. Nothing here normalises their endings. When a folder already ends in a separator, the hand-built string contains "\\" in the middle. Windows file APIs usually tolerate that, but the same string also goes to the attach/detach helpers and to comparisons against paths that other code builds. A path that names the same file but is spelled differently is a needless source of mismatches. The sibling files (the property import with v8EmptyDbPath and tmpV9BukenDB, and the backup/restore code with attachSource and attachDestination) are moving to Path.Combine at the same time. This file should follow the same convention so that all the routines build these paths one way.

I am choosing Path.Combine(folder, name) with the extension appended afterwards, for example Path.Combine(strV9SvrInstanceFolder, strV8DbName) + ".ldf". Trimming trailing backslashes by hand, or adding a small local helper, would also work. But Path.Combine is the standard call, it inserts a separator only when one is missing, and it matches what the other files now do. I keep the ".mdf"/".ldf" suffix outside the call because the code already treats the combined value as a base name and adds the extension at each use. Keeping that shape means strV8OrgDB + ".mdf" and similar expressions stay untouched. File and File.Exists are already used unqualified here, so System.IO is probably imported and Path needs no new using.

Some edge cases are worth stating. Path.Combine throws on a null argument, where concatenation quietly produced "folder\"; a null folder or name now fails at construction time rather than later, inside the try blocks these routines already have. On older .NET Framework versions, Path.Combine probably also rejects characters that are invalid in paths. When the second argument is rooted, Path.Combine returns it unchanged and ignores the folder. The database names here come from settings with DB_PREFIX and from ws.DbName. The sibling files run names through ValidateDbName before combining or pass the combined path to EnsureInFolder, so whether these names get an equivalent check still needs a look.

The edit has to be consistent across every routine in this file: the three initial temp/orig pairs, the reassignment after iReturn == 0 in both places, and both pairs of final deletes. If I leave one site on the old form, that site would again spell the same file differently from its neighbours. The comment about the second attach reusing the paths still holds, since only the construction changes.

A test should check that strV8TempDB, strV8OrgDB and the delete targets come out identical whether or not the configured folders end in a separator. It should also check that each delete aims at exactly the .mdf and .ldf files that the detach just released. A case with an empty or null folder value would pin down the new early failure, so that it surfaces as the routine's error status rather than as an unhandled exception.